The corruption test checks the evil cooldown only after waiting for the Eater to spawn, and then as "cooldown plus one". This ties the check to how many frames the spawn takes. The test should confirm the full 2000 cooldown right after the spreading frame.

Right now the test zeroes Evil.corruptioncooldown, runs one Frame, and checks the corrupted grass and dirt. It then runs Until the peer hears "Spawn^Eater" and an EaterAI entity exists, and only then asserts that 2000 equals corruptioncooldown + 1. That "+1" quietly assumes exactly one more tick passes between the corrupting frame and the end of the wait. If the spawn lands on a different frame, or the cooldown is reset at a slightly different point in the update, the assertion fails even though the corruption logic is fine.

The property I actually care about is that the frame which spreads corruption also resets the cooldown to 2000. So I'll assert that directly after Frame(game), next to the block checks, and drop the offset check after Until. The Eater wait stays as it is, so spawning is still covered. I should probably confirm the game code sets the cooldown within the same frame that corrupts, so that the value right after Frame is exactly 2000.